The changing-rooms (vestiários) section of the generated manual has several text defects. Its wall description says "setor de alimentação da escola", wording that belongs to the kitchen section. The lavatory description can print "Nulo" when that question was left unanswered. Lavatory entries run into each other without spacing. Follow-up lavatory failures lose their "-Lavatórios:" label. The section's providências text also starts with a stray space. The manual should describe the changing rooms in their own words and show only the answers actually given.

In the vestiários binding, the branches for items 14 and 15 build `paredesVestiarios` with the sentence "As paredes do setor de alimentação da escola possuem revestimento…". That sentence was probably copied from the food-service section. I will change it to "As paredes dos vestiários…" in all three variants: material only, material with colour, and colour only. The "Nulo" checks on `status[14]` and `status[15]` stay as they are.

The item 38 branch checks `status[41]` but then appends `status[i]`. When question 41 is filled in and 38 is blank, the literal "Nulo" ends up in `lavatoriosVestiarios`. The guard has to test `status[38]`, the value that actually gets written. The first-entry branch also appends the value without a trailing space. The kitchen binding fixes the same problem by appending `+ " "`, so I do the same here.

For the "Não" answers, the nonempty and empty branches of `outrasFalhasLavatoriosVestiarios` do the same thing. A later failure is glued on with no marker. I give it the "\n  -Lavatórios: " prefix, the same label the kitchen test now expects in ProvidenciasCozinha, so it stays under its heading.

`providenciasVestiarios` starts as " " while every other section string starts as "". That means any check for an empty string on it probably never fires. Starting it at "" makes it behave like the others. I still need to look at where it is read, to be sure nothing depends on the leading space.

A test should write an XML with question 0 "Sim", 14 "azulejo" and 41 filled in, and leave 15 and 38 null. CamposVestiarios should then contain "As paredes dos vestiários possuem revestimento em azulejo. " and no "Nulo" anywhere.